The game code has built up small bits of noise that hide real problems. In the game page, the fish, shark, coin, concrete and pattern spawners each store the created entity in a local that is never read. Elsewhere there are stray double semicolons, redundant casts on colour and font-size values, and needless parentheses around plain assignments. Analyzers and the IDE flag these, and the noise makes real warnings harder to spot. Please tidy these spots so the code reads cleanly, with no change to spawning, layout, colours or timing.

In the game page, `SpawnFish` and `SpawnShark` call `EntityFactory.CreateEnemy`, and `SpawnCoins` and `SpawnConcrete` call `EntityFactory.CreatePattern`. Each stores the result in a local `go` and never reads it. The two try-wrapped pattern spawners do the same inside their try blocks. Each method then reschedules itself through `EventManager.Instance.InvokeInTime` and adds the handle to `invokers`. Nothing ever reads `go`. The factory already adds the entity to `objects`, and the local is just a name the tooling keeps reporting as unused.

The fix is to call the factory as a statement and drop the assignment. I considered renaming the local to a discard, but a bare call states the intent more plainly: the side effect is the point and the return value does not matter. Keeping `go` "for later" is no reason either. If a caller ever needs the object, it can capture it then. Dropping the assignment does not change evaluation order: the factory call still runs first, and then the reschedule is added to `invokers`. So the comment about keeping every handle tracked for cancellation stays true.

In the two methods wrapped in try/catch, the call still sits inside the try. A throwing pattern still reaches the `catch (Exception)` branch and logs "Error trying to spawn pattern: " with the pattern name, as before. The local was declared inside the try, so nothing outside it could have used it. Removing it cannot break a later reference.

The same kind of cleanup belongs in the other files I'm touching. `ContinuePopup` has several statements ending in `;;`, harmless but noisy. It and `CreditsPage` cast `ColorTools.ColorFromHexa(...)` to `Color`. That cast is only redundant if the method already returns `Color`, so I check its signature before removing the casts. If it returned something else, such as a nullable, removing the cast would stop the code compiling or change its meaning. In `LoadingScreen`, the `(float)` around `42*Main.Instance.FontScale` is redundant only if `FontScale` is a float, and that needs the same check. The parentheses in `JellyFishMoveComponent` and `ConsoleLog` around literals and sums add nothing. Removing them cannot change precedence, because each wraps the whole right-hand side.

Every edit must leave behaviour exactly as it was, so the thing to watch is that none of these rewrites quietly changes a value or a type. With `jumplength`, for example, `60f * Main.Instance.SpriteScale` gives the same result with or without outer parentheses, and the comment about 120 units at scale 2 stays correct. The `FDFontLabel` constructor must still resolve to the same overload once the float cast is gone. That only holds if the argument type really is unchanged.

There is little new logic here to test. What a check should pin down is that each spawner still places one enemy or pattern at the same off-screen position, and still adds one rescheduling handle to `invokers`. It should also confirm that a failing pattern is still caught and logged instead of stopping the schedule. For the UI files, a build with no new warnings is the real signal. A quick look should confirm the credits button, continue-popup labels, loading label and console overlay keep their colours, sizes and positions.